The main window builds its whole layout in code rather than loading a markup file. The rest of the class still expects a component-initialisation call and typed references to its named controls: text boxes, status text, toggles, nav buttons and page panels. Nothing supplies them, so the window cannot be built or driven. I want the window to construct cleanly and every named control to be reachable under its usual name. A headless test should then be able to create the window, click the History nav button, and see the History page shown and the Connect page hidden.

The window already has a BuildLayout method that creates the controls, registers each one by name in a name scope, and calls nameScope.Complete() at the end. The comment there notes that naming an element after that point would fail. The rest of the class, though, is written as if a markup loader were present. It probably calls InitializeComponent from the constructor, and handlers refer to ApiKeyText, StatusText, NavHistory, ConnectPage and the other controls as members. With no markup file, nothing generates that method or those members, so I need to supply both by hand.

For initialisation, I can add a private InitializeComponent(bool loadXaml) that simply calls BuildLayout. That keeps the existing call site and its signature as they are. The flag does nothing, because nothing is loaded from markup. I would rather keep that call than rewrite the constructor, because the rest of the class can stay unchanged this way.

For the controls, the code suggests two routes. The first is to declare fields and assign each one inside BuildLayout as the control is created. That doubles the bookkeeping: every control needs a name registration and a field assignment, and a missed assignment shows up only at runtime as a null. The second route uses read-only properties that look the control up in the name scope: this.Get<T>(nameof(Property)). Using nameof ties the lookup key to the property name, so the two cannot drift apart silently. Using Get instead of FindControl means a missing or mistyped name, or a control of the wrong type, throws right away rather than handing back null to fail somewhere later. The cost is one scope lookup per access. For a settings window that is negligible.

A few edge cases need care. Every property name must exactly match the name BuildLayout registers, so I have to check each one: the text boxes, text blocks, buttons, the ConnectionDot ellipse, the target toggle buttons, the toggle switches, DefaultModelCombo, the four page panels plus EditorPanel, PageScroll, StatusPanel and BusyProgress. The declared type must also match what is actually created. A panel I assume is a StackPanel but is built as something else would throw on first access. Any property touched before BuildLayout finishes would also throw. Most of the class probably only uses these properties after construction, but anything in the constructor that runs before initialisation still needs a look.

The controls must also be reachable from outside the class, because the new headless test uses FindControl on the window rather than the private properties. That works only if the name scope is attached to the window itself, which the comment on the properties assumes. Other parts of the project, such as the test project setup and whatever Scratch.Reset prepares, change alongside this and need to agree with it.

The test should create a MainWindow and show it. It then raises a Click event on the button named NavHistory and asserts that the panel named HistoryPage is visible and ConnectPage is not. This pins down three things at once: the window constructs, the names resolve through the scope, and the nav handlers reach their pages through the new properties. It would be worth adding a similar check for the Options and Help buttons.